The command-execution code in the Excel provider reaches into its request, statement and error helpers through one- or two-letter names such as fY, ty, ua, ub, uc, tz, P, M and B. These names say nothing about what they do, so anyone tracing how a command is built and run has to look each one up. This makes the code hard to review and easy to misuse. I want these calls to read by meaning while the way commands run stays exactly the same.

Right now Run checks that the connection exists and is open, and throws ExceptionTranslator.fY(240) or fY(201) if not. It builds a CacheRequest through the short aliases. ty holds the command builder, ua the engine, uc the behavior, tz the parameter list and ub the command type. It then picks Statement.M or Statement.B and runs request.P. CacheRequest already has real fields behind those aliases: commandBuilder, connection, parameters, commandType and commandBehavior. P just forwards to Execute. The aliases are thin wrappers that hide the real names.

My plan is to drop the wrappers and use the real members directly. I'll use the descriptive names for the rest too: CreateError, TypeName on ColumnSpec, and CreateRaw and Parse for the two ways of building a statement. I prefer this to keeping the aliases beside the real names. Two names for one member invite drift, and the support-layer code that builds the same kind of request has to move to the new names at the same moment. The same goes for the connection and data-reader classes that call fY. Anywhere else that calls the old aliases also needs a look, because they stop compiling once the wrappers go.

Behavior must not change. CreateError codes 240 and 201 stay. A stored procedure still sets commandType to 4 on both the request and the builder and uses a raw statement. Other commands use the raw form only when the engine is both passthrough and offline, and parse otherwise. A null parameter value is still typed "string", and the returned row count is still rowsAffected[0]. Tests should cover those paths: the closed-connection and missing-connection errors, a stored-procedure call, and a parameterized text query with a null value.